The dialog for editing a country's VAT options does not work at present. The form does not compile against the current country tax data class. Even once it does, the main panel and the tab control are not set up, so the dialog cannot lay itself out, and the OK and Cancel buttons do nothing. I need this editor to open, show the country, the seller VAT ID, the warehouse-code mapping and the per-tax-class rates, and save what the user enters. Without it, a country's VAT settings cannot be reviewed or changed from the UI.

The editor fills its controls from a CountryTaxData passed in and writes the values back on OK. When the country is fixed, it sets cboCountry from x_CountryTaxData.Entity.Country and disables the combo. It reads and writes the mapping text through OriginWarehouseCodeAdditionalMapping. It builds a baseline copy with the + operator and edits per-class overrides. That code assumes members the data class does not offer in that form. The class is gaining TaxClassVAT, TaxClassDefaultVAT and operator + alongside this work, which covers the baseline and the rates. The country and the mapping still need to go through the names the class actually uses. I believe those are Country and ShippingOriginWarehouseCodeAdditionalMapping, but I should confirm both exist on the class before relying on them. Going through Entity would also tie the form to an entity object it has no need for.

The designer section is the other problem. pnlCommon is used for its ClientArea, for SetChildIndex and for ResumeLayout, but it is never declared or created. ultraTabControl1 gets its tab pages added but is never instantiated, so InitializeComponent would throw as soon as it reached that point. Neither control is added to the form's Controls, so SetChildIndex on pnlCommon would fail even if the field existed. The btnOk and btnCancel Click events are also never hooked to btnOk_Click and btnCancel_Click, so the dialog could neither save nor close through its buttons.

I could restructure the layout, for example by putting everything on the tab control. But the code already treats pnlCommon as a panel with a client area holding the common fields, and treats ultraTabControl1 as holding two pages. The smallest correct fix is to finish that setup. I will declare and create pnlCommon and dock it Fill. I will create ultraTabControl1, name it, dock it Bottom and give it a size of 672 by 144, which matches the form's 672-wide client area. Then I add both to the form and wire the two button handlers.

Dock order matters here. pnlCommon and then ultraTabControl1 are added before the link label, and afterwards the link label and pnlCommon are each moved to child index 0. pnlCommon ends up at the front, so it should be docked last and fill whatever the bottom-docked tab control and the link label leave. I need to check this visually, because a wrong order would let the panel take the whole client area and hide the tabs. The new using for ElviZa.Controls.Admin is probably needed for a control type the designer code refers to. I should check which one it is rather than assume.

Some behaviour stays as it is and should keep working. The seller VAT ID still has double spaces collapsed to single spaces and is then trimmed. The mapping text still has every space removed, not only leading and trailing ones. A blank rate still removes the country's override for that tax class. When the country cannot change, the combo must show the data object's own country and stay disabled. The baseline built with + has to be a separate object. If it shared its dictionary with the edited instance, comparing on OK would never detect a change.

A test should construct the form with a locked country and check three things: no exception during InitializeComponent, the combo's value equals the input's Country, and the combo is disabled. It should round-trip a mapping string containing spaces and expect them stripped. It should also confirm that clearing a rate removes that entry from TaxClassVAT. Finally, it should check that clicking OK and Cancel reaches their handlers, and that the tab control sits below the panel rather than being covered by it.